Several test classes repeat the same setup to get an indexed drive into a temporary catalog: create a drive manager, add a folder, reindex it, wait, and fetch the drive again. The managers are never disposed. The copies test has its own local helper for this. The setup should be written once and shared, and managers should not outlive the work they do, so the tests stay short and leave nothing running.

Today the copies test creates one DriveManager at the start and keeps it for the whole test. A local Add function calls AddFolder, then Reindex on the catalog's Drive for that id, then Wait, and returns the drive fetched again from the catalog. The selects and speech tests copy the same three steps inline. None of these managers is disposed. I'll move this into one shared helper on SearchTests with two forms. One takes a folder name plus file entries and builds the folder. The other takes an existing path, for cases where the test writes into the folder itself, like bPath here or the speech test's generated wav. Both return the refreshed Drive. The local function then goes away.

Once the long-lived manager is gone, the later step that writes again.mov still needs a reindex. For that I'll open a manager in a using statement just around Reindex(b).Wait(). This relies on DriveManager being disposable, which I still need to confirm. It also relies on Reindex working with the b value the helper returned, since that is the catalog's drive record, as before. The assertions stay as they are: the backup status for a, the duplicate sets, and the set returning with four copies after the extra file. If those still pass, the shared helper indexes exactly as the inline code did.